The client code spells out full namespace paths at almost every call, such as Talrevan.Business.ServiceInterfaces.Company.GetCompanyById and Talrevan.Business.Application.Entities.CompanyData. This makes simple lines long and hard to read. The command classes also use inconsistent local names like CompanyId and aboutDialog. I want these call sites to read cleanly while behaving exactly as they do now.

In this business class, GetCompanys, GetAllCompany, LoadData and Save all call the service layer through fully qualified names. Save already refers to CompanyData by its short name, so the entities namespace is probably already imported here. I plan to use the short names CompanyData and Company everywhere in the class. This only changes names. The paging call still fills m_recordCounter through its out parameter, AcceptChanges still runs on the loaded data, and the cast to CompanyData in Save still fails for any other DataSet. I am not adding aliases or wrapper methods. Plain using directives are what the command classes are switching to as well, and a common pattern is easier to follow.

The risk is name resolution, not runtime behaviour. I still need to check that Talrevan.Business.ServiceInterfaces is imported in this file. I also need to check that no type named Company exists in Talrevan.Client.ApplicationBase.Business or in another imported namespace. If one does, the short name could bind to it or become ambiguous. The same check applies to the command files, which now rely on imported names for ShellExecute, WorkbenchSingleton, UserSettings, the dialogs and PhoneCallDialog. In those files I also rename locals to camelCase, for example companyId, smsDialog and phoneCallDialog. The real check is a clean build. After that, loading, paging, saving and deleting a company should behave exactly as before.